Every event subscription accessor in this XMLCheck event wrapper repeats the same three-step dance to get the connection cookie onto the sink: declare a throwaway integer, pass it to Advise, then copy it into the sink's cookie field. The copy adds nothing but noise across eight nearly identical blocks, and it makes the accessors harder to read and review. I want the subscription code tidied so the cookie lands on the sink with less ceremony. Subscribing, unsubscribing and which handler each connection calls must behave exactly as they do now.

Each add accessor (UpdateProgress, UpdateStatus, Finish, Jump, ListHide, StartDataCheck, SelectStandard, SelectStandardDesign) follows one pattern. It calls Init if needed, creates a fresh __XMLCheck_SinkHelper, and declares a local dwCookie set to 0. It calls m_ConnectionPoint.Advise with that local as the out argument, copies the local into the sink's m_dwCookie, combines the handler into the sink's delegate field, and adds the sink to m_aEventSinkHelpers. The comment in the UpdateProgress accessor says why the cookie matters: the matching remove uses it to Unadvise exactly that sink.

Nothing is broken here. The local exists only to hold the value for one statement before it is copied into the field. C# allows an out argument to be a field of a class instance, and m_dwCookie is assigned directly in each accessor, but a property could be assigned the same way, so that does not prove it is a plain field. If it is a plain writable field, I can pass the field itself to Advise and drop the local and the copy. The value that ends up in m_dwCookie after a successful Advise is the same either way.

I considered going further and folding the eight accessors into one shared helper that takes a delegate setter. That would remove more repetition, but it changes the shape of every accessor and touches the remove side too, which the task does not ask for. Passing the field directly is the smallest edit that removes the redundancy. It leaves each accessor readable on its own, and the UpdateProgress comments still describe the code accurately, so they stay.

The one behavioural difference to think about is Advise throwing. With the local, a failure left m_dwCookie untouched. With the field passed directly, whether the field gets written before the exception surfaces depends on how the interop call marshals its out parameter. It is probably not written, but I shouldn't rely on that. It doesn't matter, though. If Advise throws, the method exits before the sink is added to m_aEventSinkHelpers, so no remove will ever find that sink or read its cookie, and the sink is simply dropped.

No other code needs to change. The remove accessors still read m_dwCookie from the sink they match, and the field's name and type are unchanged. Still, I want to glance at the remove side and at the sink helper's field declaration to confirm that m_dwCookie really is a writable int field. A read-only field or a property would not compile as an out argument, and a type other than int would not match Advise's out int cookie parameter. I'll apply the same edit to all eight accessors so the pattern stays uniform.

A test should pin down that each subscription gets its own connection with its own cookie. That means subscribing two handlers to the same event, checking that two sinks are recorded with distinct non-default cookies, and checking that removing one handler unadvises exactly that cookie while the other keeps firing. A second case should subscribe to several different events and confirm that each one receives calls and unsubscribes cleanly, because all eight accessors are touched. If a fake connection point can be made to throw from Advise, the test should also confirm that no sink is added to m_aEventSinkHelpers in that case.